The open- and save-dialog tests for 027_VelviBex can hang under Mono. Both dialogs currently open on the test folder, which holds the input image. Mono's file dialog builds thumbnails of the images it lists on a worker thread, and when the timer presses Open or Save while that thread is still waiting on the dialog, the process deadlocks. A pause before pressing the button only makes this less likely. The tests need to finish every time while still checking the same open and save behaviour.

Right now both tests point InitialDirectory at the folder returned by Folder, and that folder holds in.png. The open test sets FileName to the bare "in.png", and the save test expects the result at Path.Combine(dir, "out.bmp"). The header comment says a timer presses the button "after a pause", because Mono's dialog makes thumbnails on a worker thread. The pause only narrows the race. Whenever the dialog lists an image, a thumbnail worker starts, and closing the dialog while that worker waits on the dialog can deadlock. A longer delay would still be timing-dependent and would slow the suite, so I want the dialog to list no images at all.

My approach is to create an empty "view" subfolder inside dir with Directory.CreateDirectory and use its FullName as InitialDirectory in both tests. Then there is nothing to thumbnail. For the open test, the input image has to be reachable from outside the listed folder. I'll set FileName to the full path Path.Combine(dir, "in.png"), which probably makes the dialog resolve it directly rather than relative to the view folder. It is worth checking that the dialog honours an absolute FileName that points outside InitialDirectory. For the save test, FileName stays "out.bmp" and dialog.Image still loads from dir, but the expected FileName becomes Path.Combine(dir, "view", "out.bmp"). The later reload of dialog.FileName then checks that the image was actually written to that subfolder.

The comment should now describe the real fix, an empty listed folder with the input beside it, instead of a pause. The assertions on OpenedFileDataCount, Format being Bmp, and the reloaded height of 30 should keep pinning down the same behaviour as before. Only the paths change.